The descriptor-aware label candidates in the UI model (DescribedLabelLayout, DescribedNodeLayout and DescriptorWeightComparer) are not built on the label-placement API. They derive from unrelated types, take canvas point and size types and oddly typed owners, and the comparer does not offer the profit interface the labeling algorithm asks for. As a result the labeler cannot use them, and descriptor weights and size limits never reach it. Make these types real placement candidates and a real profit model, with each candidate exposing the minimum and maximum size from its LabelDescriptor.

Today DescribedLabelLayout derives from NodeSizeData, DescribedNodeLayout derives from CompositeEdgeCandidate, and DescriptorWeightComparer derives from EdgePathConstraintData and exposes GetWeight(IEdgeCandidate). The constructors take PointD and SizeD, and the owner is an OrthogonalLayoutGraphAdapter in one class and a TopologyLayoutStage in the other. None of this matches what the doc comments promise: a label layout and a node layout that carry a LabelDescriptor, take their size limits from it, and are weighed by its EdgeSense. The base types and parameter types come from unrelated parts of the library, so the labeler cannot accept these objects as candidates.

The labeling side works with PlacedLabel candidates and an IProfitModel whose CalculateProfit takes a PlacedLabel. So I will derive both described layouts from PlacedLabelWithOwner and have the comparer implement IProfitModel. Its existing body tests the candidate with "is DescribedNodeLayout" and the matching check for label layouts. Both classes now sit under the same base, so those tests still distinguish them once the parameter type is PlacedLabel. Any other PlacedLabel, or a described candidate whose Descriptor is null (the property is marked CanBeNull), should still weigh 0, as the comment says.

For the constructor signatures I will use Point2D and Dimension2D instead of PointD and SizeD. These are the algorithm geometry types the placement base expects, and they are the types LabelDescriptor already uses for MinimumSize and MaximumSize, so the limits can be copied without conversion. The owner becomes ILabelLayout for both classes. The node variant's comment says it behaves "in the same way as DescribedLabelLayout", and I would rather not have two different owner types for the same purpose. I will keep all three overloads on each class (position and size; oriented box with the internal flag; position and size with the internal flag), because callers create candidates in each of these forms.

Each class gets read-only MinimumSize and MaximumSize properties of type Dimension2D with private setters. Only the constructors can fill them, and they should come from the descriptor. One edge case is a null descriptor. In that case the properties keep the default Dimension2D, and I need to check whether the placement code reads that as "no limit" or as a zero size. If it is read as a zero size, it would shrink every candidate that has no descriptor.

Other code has to follow. Every place that builds these candidates has to pass an ILabelLayout owner and algorithm geometry values instead of the adapter or stage object. The adapter now fetches a LabelDescriptorProvider from the graph lookup instead of ILabelCandidateProvider, and the new label model implementations compute boxes from Dimension2D. The call sites that hand descriptors into these constructors, and whatever registers the comparer as the profit model, still need a look to confirm that they compile against the new signatures and pass the right owner.

A test should cover the following. A DescribedNodeLayout and a DescribedLabelLayout with a descriptor get a CalculateProfit equal to the descriptor's EdgeSense. A plain PlacedLabel, and a described candidate with a null descriptor, both get 0. MinimumSize and MaximumSize equal the descriptor's values for each constructor overload. Position, size, parameter, owner and the internal flag reach the base unchanged.